Three screens — the district screen, the business resources screen and the exported deviations history — cannot be opened through the WPF view opener yet. Their open events have no view registered, so nothing appears when they are raised. Each should open as a window driven by its own view model, the way deviation statistics already does. The view-opener test should also cover them, so a broken registration is caught.

The opener's Views dictionary maps each open-event type to a view type name and, optionally, a view model name. When an entry has a second type, the opener creates the view model and, if it has a writable View property that accepts the view, hands the view to it. Today OpenDeviationStatisticsEventArgs is among the events that use the view-plus-view-model form. OpenDistrictEventArgs, OpenBusinessResourceEventArgs and OpenDeviationsHistoryEventArgs have no entries, so those screens never open. I am adding the view classes DistrictView, BusinessResourceView and DeviationsHistory, each a frmBase, and registering each paired with its view model. Their view models close the window, and in the district case own its message boxes, through View. I use that existing injection path rather than building a separate hookup, and I extend the comment that lists which view models rely on it. The deviations history view model's service calls also switch from the Colosseum methods to IsBralaniaServiceConfigured and GetBralaniaDeviationClient.

In the test's expected map, the one-entry comment becomes plural, and the three events go into the windows-with-view-models group with fully qualified names under Rallavik.UI.Wpf.View and Rallavik.UI.Wpf.ViewModel. The test should pin down that each event resolves to exactly that view and view model. It would catch a typo in a type name string, or a view model registered without its view.